Several small helpers in the booking code put a formatted string or computed value into a local variable and then return that variable on the next line. This adds noise without adding meaning. Tidy these so each helper returns its result directly. Behaviour and output text must stay exactly the same.

Both buchungstext overloads build their line text with string.Format into a local named buchungsText and return it right away. One takes the course name, Buchungstext. The other takes mit.Description, and the specs argument still goes unused. The local is never read again, so it is only a redundant step. Returning the string.Format call directly keeps the same format strings, arguments and ToShortDateString calls. The same pattern appears elsewhere and gets the same treatment: the address HTML property and a decimal-parsing helper in a helper form. I am not renaming, reworking or removing the unused specs parameter here. That would change the method's signature and callers, which is a separate decision from this cleanup.

Nothing about output changes. The dates still depend on the current culture, and a null mit still throws just as it does now. A test should pin the exact text of both overloads for fixed dates under a fixed culture, so that any accidental change to the format string shows up.